When component detection in the device layout settings completes successfully, it plays the "finished" sound rather than the success sound. The cue should plainly tell the user that detection worked, and match the success feedback used elsewhere in the app.

In DeviceLayoutComponentDetectionVM, the detection routine calls _soundPlayerService.PlaySound(SoundType.Finished) once detection succeeds. The comment beside that call says it runs only after a successful detection, and a failure skips the sound and goes straight to the finally block. Since the call is only ever reached on success, the sound should be SoundType.Success. Finished is a neutral end-of-task cue and does not say whether the outcome was good. I keep the call where it is, so the try/finally shape and the no-sound-on-failure behaviour stay as they are.

I also add two using aliases, for IDeviceLayoutComponentDetectionVM and TelnoRenDialogsEnum. Those names probably clash with other namespaces now that sibling files are changing, so the aliases make them resolve without ambiguity. A test with a mocked sound player should check that Success is requested exactly once on a successful detection and that nothing is played when detection throws.